When checking whether a running process matches the current user and product version, reading the process's main module version can throw, for example for processes the caller cannot inspect or that have exited. The check should treat such processes as non-matching instead of failing.

Today the owner check first bails out when procToken is IntPtr.Zero, then calls IsMatchingProductMajorMinorVersion outside the try block, and only then builds a WindowsIdentity inside the try. IsMatchingProductMajorMinorVersion reads process.MainModule.FileVersionInfo.ProductVersion with nothing guarding it. Accessing MainModule on a process we lack rights to, or one that exits mid-enumeration, can raise a Win32Exception. That escapes and aborts whatever loop is walking the process list. The code already treats an inaccessible or exited process as "never counts as a match," so the version read should behave the same way.

I catch Win32Exception right around the MainModule read and return false there, so the helper stays self-contained for any other caller. I also move the version call inside the existing try, so whatever that try already handles covers it too. I keep the catch narrow and don't swallow everything. If either version value is null, the helper still returns true before touching MainModule. A test should confirm that a process whose module cannot be read yields false and does not throw.